The dispose paths in the ambient-light wrapper classes are noisy. Each one copies m_pClass into a throwaway local before deleting it, then resets the field through a long fully-qualified cast of zero. They should read plainly, in line with the cleanup being done in the network-configuration wrappers, and nothing should change at runtime.

Right now the cleanup blocks for FlickerClassification and FlickerFrequency each put m_pClass into a local, ownerPtr. They pass that local to Module1.delete, with sizes 4U and 16U. Then they write m_pClass = (Galberio.SceneConditions.AmbientLight.FlickerClassification*)0L, or the FlickerFrequency version of the same cast. The local does nothing, since it is read once right away and nothing touches m_pClass in between. The cast is just a wordy null. I'll pass m_pClass straight to Module1.delete and assign null. The size arguments and the GC.KeepAlive(this) call stay exactly as they are.

These two blocks have no null guard today, and the network-configuration wrappers I'm cleaning up the same way are only partly guarded. Adding guards would change behaviour, so it belongs in a separate step, not this tidy-up. A test only needs to confirm that disposing each wrapper still frees the native object once and leaves m_pClass null. Disposing twice should behave as it does now.